In the swipe control, touch input is handled in OnGUI, which Unity calls several times per frame for different GUI events. Each touch is therefore processed multiple times a frame, so callbacks such as the hold handler fire too often. A touch should be handled once per frame.

Right now OnGUI checks Input.touchCount > 0 and then reads Input.touches[0], casts a ray from the UI camera and dispatches on the touch phase. OnGUI is invoked once per GUI event (layout, repaint and others), so every frame the same touch is read and dispatched several times. For TouchPhase.Stationary this means onHold() is raised on every pass instead of every frame. The other phases are affected as well, since their handlers also run more than once for a single state. I keep the handling in OnGUI and guard it with a stored frame number compared against Time.frameCount, starting at -1 so the first frame always passes. I could move the code to Update, but the existing structure and any other GUI coupling would need a look first, so this guard is the smaller change.

Only the first touch is still read. The stored frame is updated only when a touch is actually handled, so frames with no touch leave it unchanged. The comment on the Stationary case should now say "every frame" instead of "every pass". A test should hold a stationary touch across several frames, each with multiple OnGUI events, and check that onHold fires exactly once per frame. It should also check that Began is dispatched only once per touch.